The organizer's layout-style enum, `OrganizerLayoutStyle`, is referenced under several different member spellings across the UI code: `GRID_LAYOUT`/`LIST_LAYOUT` in the view-toggle control, `GRID`/`LIST` and `GRID_VIEW` elsewhere, and `GridView`/`ListView` in yet another place. `SortDirection` has the same problem with its upper-case members. We want one consistent, C#-style naming for these enums: `Grid` and `List` for layout, `Ascending` and `Descending` for sort direction. Every use site should agree, so the UI builds cleanly and the grid/list toggle, tooltips, visibility and analytics keep behaving as they do today.

In this toggle control, `_layout` and `Layout` are compared against `OrganizerLayoutStyle.GRID_LAYOUT` and `LIST_LAYOUT` in several places. One place picks the tooltip key, using `GEMUI_GRID_VIEW_BUTTON_TOOLTIP` for grid and otherwise the list key. Two helpers return an empty string or 0 for the button that does not match the current layout. Another reports which button is in the active state. The click handler computes the opposite style. Other files spell the same members differently (`GRID`, `LIST`, `GRID_VIEW`, `GridView`, `ListView`). They cannot all match a single enum definition, so the build is probably broken or about to break. The fix is to settle on `Grid` and `List` and use them everywhere.

I am choosing a pure rename here, not a rewrite of the comparisons. For example, I am not turning the chain of `if`/`else if` checks on `spectrumButton` into a switch, because the goal is consistency and not changing behaviour. The toggle has one edge worth keeping exactly as it is: `newStyle` is `Grid` only when `Layout` is `List`, and any other value falls back to `List`. The comment there says `Layout` is deliberately not assigned in the handler, and that also stays. The tooltip logic keeps defaulting to the list key for anything that is not `Grid`.

Other places have to change too. The enum declaration itself still needs a look to confirm it declares `Grid` and `List`. The same goes for the visibility converters, the analytics helpers that map `Grid` to `THUMBNAIL`, the presenter switch, and `SpacesDocumentBrowser`. `SortDirection` gets `Ascending`/`Descending` in the same pass, since its call sites sit next to these. XAML or serialized settings that refer to the old names by string probably need checking too. A test should confirm that clicking from list yields grid and the reverse, and that the tooltip key and active-button state follow `Layout`.